The General Ledger window has no tests for the actions a user takes on a single entry in an account's list. Two of these are used every day. The first is right-clicking a payment's entry and setting it to Reconciled. The second is choosing an entry of a posted invoice and pressing Edit, which should open that invoice. Either could break without anyone noticing. The accounting tests should cover both paths on a real set-up office. They should check that the payment's status is actually stored, and that the correct invoice opens, for the correct customer and number, in its locked posted state.

The accounting test class already posts a journal entry through its form and checks the debit and credit rows. Nothing drives the General Ledger window, frmAP, itself. Both new tests start the same way: open the window, choose an account in fgAccounts by its ID column, then press btnSearch so that fgAP fills with that account's entries. I will put those steps in one small helper that returns the form. That keeps each test about its own entry and follows what a user does, rather than filling the grid by some shortcut.

For the reconcile test I need a payment the ledger lists that is not reconciled yet. I will insert it directly. It is a supplier cheque of 75 with Status 0, plus a matching debit on the bank account with ItemType 1. I do this through SQL rather than the payment form, because the payment form is not what is under test here. Books.SupplierCheque and Books.AR probably exist in the shared books fixture, but I still need to check that both are defined there with those names.

The right-click is the hard part. Simply calling the Reconcile menu item's click handler would skip two things I want to check. One is that a right mouse-up on the payment's row opens mnuPopup. The other is that mnuReconcile is visible for that row. The grid's mouse-up handler probably also decides which entry the menu acts on. So I find a y position whose HitTest lands on the payment's row, scanning down while y stays below the grid's Height. Then I send OnMouseUp with the right button at x of 5.

Under Mono the context menu runs a modal loop, so the test would hang until something closes it. I hook the menu's Popup event and BeginInvoke into the loop. There I record whether reconcile is visible, then reach Menu's non-public Tracker by reflection and call its ExecFocusedItem with the Reconcile item, which is what a click on it does. Reflection on internals is brittle, but it is the only way to pick from a real modal menu. It needs System.Reflection and System.Windows.Forms in the usings. After that the test pumps events and asserts two things: the item was offered, and the payment's Status is now 1.

For the invoice test I post an invoice of 120 to a new customer using the fixture. I then open the receivables ledger, select the invoice's row and click btnAPEdit inside an Answer for frmAddInvoice. The dialog's data binding ID must be the invoice. cboTo must hold the customer. lblInvoiceNo must show the Invoice# read back from the Invoices table. chkComplete must be Checked, because a posted invoice opens locked. Closing the dialog inside the answer ends the modal call.

There are edge cases. FindRow returns a negative index when nothing matches, so each test first asserts the row is above 0 with a plain message, and a failure then means the entry was not listed rather than an index error later. If the scan for y never finds the row, it stops at the grid's height. In that case the click misses the payment and the "offered" assertion fails clearly instead of looping forever.